The start and call tests (StartTests) run in the same test collection as all the other UI tests. Because of that they have no guaranteed place in the run and can run alongside or between other work. They check things like single instance, tray icon and exit, so they should run after the others and never in parallel with anything. Splitting them into their own collection would normally give them a second fixture, which would start a second account server and a second MainForm. There must still be only one program and one server per test run, shared by both groups.

Today AppFixture is an ordinary xUnit collection fixture used by the "App" collection. Its constructor starts the AccountServer stub under mono on ServerPort and waits until the port accepts a connection. It then creates MainForm on its own UI thread with Application.Run, and picks up the UpdateNotify that the start shows because the server names a newer version. Dispose kills the server. Main, StartUpdateNotice, the server Process and the output buffer are all instance state. The StartTests carry [Collection("App")], so they share that one fixture with everything else.

I want the start tests in their own collection, marked DisableParallelization = true, so they run on their own and, as intended, after the others. xUnit builds one instance of a collection fixture per collection. A second collection backed by AppFixture would therefore run the constructor twice. That would mean two servers fighting over port 18080, and the comment already warns that another server on the port would answer from its own state. It would also mean two MainForms, which breaks the single-instance behaviour the start tests check. A separate fixture class for the start tests would hit the same problem.

My fix is to make the state static: main, server, serverOutput and notice. The constructor returns early when main is already set. The public properties Main and StartUpdateNotice keep their names and now read the static fields, so the tests need no changes apart from the collection attribute. Dispose then can't kill the server, because the first collection to finish would take it away from the second. Dispose becomes empty, and I register a ProcessExit handler that kills the server once, swallowing InvalidOperationException as before. There is one edge case. If the constructor throws after starting the server but before main is set, a later construction would start another server, so the early return only covers the success path. The failure is already fatal for the run, though.

Besides the new StartCollection definition, StartTests must switch to [Collection("Start")]. Any other test classes meant for that group probably need the same switch, which I still need to check. To verify, I'd run the whole suite and confirm that only one AccountServer process and one MainForm exist. StartUpdateNotice should be non-null and the same object in both collections. The server should be gone after the test host exits.